A drag interactor throws a NullReferenceException when its receiver list holds a link with no receiver assigned. An empty slot in the inspector should be passed over quietly, and the links after it should still get their triggers and drag updates.

Both loops in InteractorDragableObject, the trigger pass and the per-frame drag pass, only check that m_receiverList[i] itself is non-null. Entries in a serialized list are probably always allocated, even when their receiver field is empty. So a blank link gets past the guard. In the drag pass it then calls InteractableDrag on a null m_receiver. In the trigger pass it hands the null receiver to DelayedTrigger, which probably fails there. The fix is to guard on m_receiverList[i].m_receiver, the reference that is actually dereferenced. The new guard reads the entry's field directly, so it assumes the entry itself is allocated, as serialized entries probably are.

InteractorClickableObject and InteractorCameraPosition use the same loop with the same weak guard, so they need the same correction. The tests should put a default InteractableTarget ahead of a real one, as an inspector user would. They should check that the real receiver still reacts in the expected order and that no NullReferenceException is logged.